When a WDF source is damaged, for example a file that was only partly copied so its last trace is cut short, converting it to WVF still reports success. A header is written that lists the short trace at its full length. The data on disk no longer matches the header, and the user gets no sign that anything went wrong. A read failure partway through should fail the conversion as a file-open problem and leave no header behind. The reader must also always be closed, however the conversion ends.

Today Convert opens the reader, reads the device info, and then loops over the traces. Each trace is read in pieces through WdfGetScaleWave64. When that call returns anything other than WDF_OK, the code logs the error, and both the while loop and the trace loop stop because they test resultKind. But errorCode is never touched, so it stays None. Worse, the count of finished traces is raised after the while loop whenever the stream position is still under 2 GiB, so the trace that failed is counted as well. Step 3 then writes a header that includes the short trace with its full blockSize, and the caller is told the conversion worked. A file cut partway through its last trace produces exactly this.

The smallest fix is to set errorCode to OpenFileFailed in the branch that logs the read error. Step 3 only runs when errorCode is None or ConvertPartialChannel, so the header is skipped and the caller learns the source could not be read. I choose OpenFileFailed over SaveFileFailed because the fault lies in the source, not the output, and it matches what Convert already returns when the file cannot be opened or its info cannot be read. I considered subtracting the failed trace from the count and writing a partial header instead. That would show a damaged file as a valid but smaller one, and ConvertPartialChannel already means something narrower: the 2 GiB cut. So a plain failure is more honest. The comment above the call needs to say this too, since it currently describes the old behaviour.

The second problem is CloseReader. It is called only at the end of the success path inside the OpenReader branch. The inner try/catch covers only the read-and-write phase. An exception from ReadInfo, from the Max/Min over block sizes, from header building, or from WriteHeaderFile would skip CloseReader and leave the native handle open. I want the whole body after a successful OpenReader wrapped in a try with CloseReader in the finally. The existing inner catch that maps write exceptions to SaveFileFailed stays as it is.

One such exception can already happen. If the very first trace pushes the stream past maxBytes, errorCode becomes ConvertPartialChannel with convertBlockNum at zero. RemoveRange then empties tagInfos, and in calib mode tagInfos.Min over hRawResolution throws on an empty sequence. I'll guard that block so it runs only when tagInfos.Count is greater than zero. With the finally in place, anything else unexpected still closes the reader.

Some things stay as they are. The padding step after a failed read still runs, and the partly written wvf data file is left on disk, since nothing here deletes it. What signals failure is the missing header together with the return code. Progress also stops at its last value on failure, because ReportProgress(100) sits inside the header branch.

The test should build a WDF with one full trace and one whose declared count is larger than the samples it really holds. Converting it should return OpenFileFailed, and no .hdr file should exist next to the output. The existing checks for stretching shorter traces and for a missing source should keep passing unchanged. Together they cover calib mode, the open failure, and the new read failure in one place.